The character-select screen picks a fighter's name with a special case for fighter 1 that yields the same string key as the general rule. The name lookup should follow the same ID-based mapping as the portrait, without a separate branch, so future edits cannot drift apart.

Right now the info panel in UIChooseCharacter sets the portrait with 7000 + info.ID - 1. The name has two branches. When info.ID is 1 it reads Global.GetString(7000). Otherwise it reads Global.GetString(7000 + info.ID - 1). For ID 1 the general formula also gives 7000, so the branch changes nothing. It only duplicates the rule and invites someone to change one path and not the other. I'll collapse it into the single formula, matching the portrait line and its comment that fighter 1 maps to 7000 and fighter 4 to 7003.

Behaviour should stay identical for every ID. IDs outside the expected range were never guarded and still aren't, so this is not the place to add validation. The purchase check on selectTempId that follows stays as it is. A test should pin that the name for ID 1 comes from string 7000 and for ID 4 from string 7003, the same offsets the portrait uses.